The RALDEVIK row controls do not agree on where their base class comes from or which layout kind they ask for. RALDEVIK_INFORowControl derives from a PieceRowControlBase outside the Common namespace, and it requests its layout as a generic "Control" type instead of a row-control layout. Row controls should all share one base class and load the layout meant for row controls, so they behave alike.

Right now RALDEVIK_INFORowControl inherits from BELLERIA.GUI.Win.PieceRowControlBase. In Init it builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Control, using struct name "RALDEVIK_INFO" and an empty type mode. The language and path come from parentRowCollection's document when rowToEdit is null, and from rowToEdit otherwise. The sibling controls (SCAN, COMMENTS, LINKED, Approver) do not all use the same base path, and each uses a different layout enum value, such as Regular, TypeControlLayout, FreeControl or VerticalPane. So the same kind of panel gets its layout under different layout types. The shared base now seems to be BELLERIA.GUI.Win.Common.PieceRowControlBase, and the layout type for row panels is RowControl.

I'll point the base class at the Common one and pass RowControl in both branches. The branch logic, the struct name, the empty mode string and the rule that layoutHelper_ is set before base.Init all stay as they are, because propertiesFileName depends on it. A shortcut would be to change only the enum value, but the base class has to move as well or the class won't compile against the consolidated base. Other RALDEVIK controls need the same treatment. A test should check that the INFO control builds a RowControl layout for both the null-row path and the existing-row path.